The industry building classes are hard to read because types are written out in full with their namespaces, such as global::meldenex.data.Fields.Storage and meldenex.resources.Resource. Other places in the same classes already use short names like ResourceType.Engineer. Some local names are also unclear, for example a single-letter f for a fabricator. I want these classes written in a consistent, readable style with no change in behaviour. Saved games must still load exactly as before.

ExtractorBuilding mixes styles. The resource field is typed as meldenex.resources.Resource, and GetProductionType is declared as returning meldenex.data.ResourceType. Serialize and Deserialize look up global::meldenex.data.Fields.Storage. Yet the switch in the same class uses BuildingType.Fabricator and ResourceType.Engineer unqualified, so meldenex.data is probably already imported there. The base Building class and Storage have the same clutter in their fields, their virtual signatures and every Fields key. Since I'm touching all of these, I'll fix it in all of them together, so the override of GetProductionType and CraftingRequiredAmount keeps matching the base exactly.

I'll shorten every qualified name to its plain type name rather than adding aliases, because the short form is already the style used elsewhere in these files. The Resource field still needs meldenex.resources in scope, so I have to check that the using directives cover both namespaces. I also need to make sure no short name such as Resource or Fields becomes ambiguous with another type in scope. While I'm in the fabricator case, I'll rename f to fabricator and drop the redundant parentheses around the as casts. In Building.SetWarning, the ternary becomes a plain inequality against WarningType.None. Elsewhere, the misspelled currenTile field on trains is being corrected, and the tests need to follow it to currentTile.

None of this should change behaviour. The Fields constants are the same values, so serialized keys don't move. Storage still calls SetLevel before assigning stored. The checks to pin down are that the project compiles with the overrides intact and that a save and reload round trip gives identical serialized buildings and trains. The existing train test compares the serialized trains before and after a save, which covers the trains in the latter.